When an unhandled error pops up the error window, that window should be owned by whichever window was in the foreground when the error was raised. That keeps it from appearing behind or detached from the app. Today this ownership hookup goes through a host-created callback and a MetroWindow helper. It should instead be set directly on the window before it is shown.

Right now the handler captures the foreground HWND through NativeMethodsHelper.User32.GetForegroundWindow and builds an ErrorWindow. It then waits for the window's HostCreated event to call MetroWindowHelper.SetWindowOwner on args.HostWindow. ErrorWindow is a WPF window deriving from MahApps.Metro.Controls.MetroWindow. That means I can set the owner HWND myself through a WindowInteropHelper's Owner property before calling Show, with no dependency on the event or the helper. Setting the owner before Show matters, because it has to be in place when the native window is created. I'm also adding a using alias so that NativeMethodsHelper resolves explicitly to garriTra.Helpers.NativeMethodsHelper. The related files now fully qualify MetroWindow and WebHelper, which suggests name clashes, so the alias keeps this lookup unambiguous.

One edge case: GetForegroundWindow can return a null handle. With a zero owner the window should probably just be unowned, but that needs a check. Once the event is no longer used, I should look at whether HostCreated and MetroWindowHelper.SetWindowOwner have other callers. A test should confirm that the error window shows up owned by the captured foreground window.